The other-apps list loses every non-ASCII character. App names and descriptions with accents, CJK text or other Unicode come back from the web, and again from the cached file, with '?' in their place. Those characters need to stay intact both when the fresh response is shown and saved and when the list is reloaded offline from disk.

In InitFromWeb, the response string msg is turned into bytes with Encoding.ASCII, saved to disk through IOSystem.SaveToFile as "OtherApps.txt", and then decoded back with ASCII before JsonReader.Deserialize builds AppsList. The offline branch reads the cached file under OTHER_APPS_CONFIG_FILE_NAME and decodes it with ASCII as well. ASCII cannot encode anything above 0x7F, so non-ASCII text is turned into '?' at the first GetBytes. The existing comment says as much. The damage ends up both in memory and in the cache. The round-trip idea is sound, meaning the bytes written are the same ones parsed, so I keep it and change the encoding to UTF-8 on both sides. UTF-8 can represent any string, and it is probably what the server sends. I also update the comment so it no longer promises '?'.

The read path has to change in the same step. Otherwise UTF-8 bytes on disk would decode as ASCII and come out garbled. Caches written earlier are pure ASCII, which is valid UTF-8, so they still load, but they keep the '?' until the next successful fetch. I should check whether IOSystem.SaveToFile adds a BOM. A test should round-trip a name like "Café 日本" through save and then offline load, and assert the deserialized titles match.